The class description at the top of BasicCombos is written as an ordinary // comment, so editors and generated API documentation never show it when someone hovers over or looks up the class. Make that summary appear as proper documentation while keeping its wording.

Right now BasicCombos opens with three plain // lines. They explain that the class holds a fighter's two combo attacks with their animations, damages and cooldowns, plus the selected one. They also say that Fire strikes the other fighter within twice its owner's reach, or shoots projectilePrefab, using the selected combo's damage, and then waits out that combo's cooldown. The text is accurate, but C# tooling ignores a plain comment, so IntelliSense tooltips and any XML doc output leave the class undescribed.

I'll turn it into a /// summary block and keep the wording and line breaks exactly as they are. That way only the form changes and no meaning shifts. The field comment further down, about projectiles that GameController destroys at round start, stays a plain comment here. Since other files are changing too, their headers probably get the same conversion, and each one is worth a quick look to keep things consistent. No behaviour changes, so there is nothing to test. The only check is that the XML stays well-formed, which is not at risk here because apostrophes and the prose mentions of projectilePrefab are valid XML text.